Logging calls across the codebase pass severity as bare integers such as 0, 1, 2 and 3. This makes it hard to tell what level a message is logged at. The calls should read by level name, such as debug, info, warn or error, with no change in what gets logged.

In this node class, the paint method brackets its work with "paint begin" and "paint end" messages. Both are guarded by VM.wouldLog(CLASS, 0) and emitted with VM.log(CLASS, 0, ...). The 0 means nothing unless you already know the level scale. Other files use 1 for timing messages, 2 for the focus-tree failure and 3 for caught exceptions, which suggests 0 through 3 map to debug, info, warn and error. I'll replace each literal with the matching named constant on VM. Here that is VM.DEBUG for both the guard and the call, so they can't drift apart.

Behaviour must not change. I need to check that VM.DEBUG really equals 0, and likewise that INFO is 1, WARN is 2 and ERROR is 3. I'll also check whether those constants already exist or must be added. The same substitution applies to every other call site in the project, not only this file. A test should confirm the constant values, so that filtering by level matches what it did before.